The localization helper that every dialog calls to get its display text has a cryptic two-letter name, `Localizer.vc`. Nobody reading a form constructor can tell that the call translates a UI string, so each dialog's text setup is harder to follow and review than it should be. The helper should carry a self-describing name, and every caller across the dialogs and the main form should use it consistently. Translated text shown to users must not change in any way.

In `CalculationMethodDialog`, four places get user-facing text from `Localizer.vc`, each passing a `StringTable.ra(...)` lookup and `null`. The constructor uses it for the window title and for the OK and Cancel button captions. `SetEnabled2` uses it to retitle the window, choosing between two table entries depending on the `enabled` flag. The same pattern appears in `RegionConfigDialog`, `RegionNameDialogLayout`, `StepEditDialog`, `RegionImportDialog` and `MainForm`. The problem is only readability: the name `vc` says nothing about what the method does.

I am renaming the method on `Localizer` to `Translate` and updating every call site, keeping the argument order and the second `null` argument exactly as they are. A wrapper or alias would leave two names for one operation. A clean rename is simpler, and the compiler will catch any call I miss. I will not touch the `StringTable.ra` keys, and I will not try to interpret them. In this file the `enabled ? ... : ...` selection in `SetEnabled2` stays the same; only the method name changes.

Other files change as well. The `Localizer` declaration itself has to be renamed, and every remaining caller in the further files needs a look, including `MainForm`'s tooltip setup and literal-string callers like the overwrite label in `RegionImportDialog`. If anything resolves the method by name through reflection, it would break without a compile error, so I should search for the string "vc" too. A test should confirm that each dialog's title and button texts are the same before and after, including both title states of `SetEnabled2`.